Several conditions in the XML adapter list control repeat themselves. The adapter-list null check tests the same session property twice under two names, and the row-banding test checks zero separately from evenness. Simplify both without changing what gets rendered, as part of a wider redundancy cleanup.

The guard before the AdapterHeader is added checks Solnozo.Administrator.SessionData.XmlAdapters for null and then SessionData.XmlAdapters for null again. Inside this namespace both names probably resolve to the same static property, so the second check adds nothing. Keeping a single null check plus the Count != 0 test preserves the behaviour the comment promises: no adapters, no header, no rows. I should still confirm that SessionData resolves to Solnozo.Administrator.SessionData here. The shading test "i == 0 || i % 2 == 0" is redundant because 0 % 2 is already 0, so "i % 2 == 0" alone gives the same rows.

I am deliberately leaving the banding shift described in the comment alone. Null entries still advance i, and that is outside this cleanup. A test should check two things. A null or empty XmlAdapters list should produce no rows. Rows at indices 0, 2 and 4 should still get LightGray while odd indices do not.